The challenge panel's once-a-day reward check reads and writes a PlayerPrefs flag named only by the date, so it can collide with other date-named keys. A reached score or match-count goal should pay once per day, and the panel should then show it done.

Right now, in both the score goal case and the match-count goal case, ChallengeMenu builds the daily flag key as DayOfYear + "__" + Year and reads it with PlayerPrefs.GetInt, defaulting to 0. A key that is only the date has no namespace. Probably some other code stores a flag under the same date-only pattern, so either one can set or read the other's value and wrongly mark the day as rewarded or not. I'll prefix both keys with "Notification_" so they are distinct. Both branches still share the same key, so a score goal and a match goal on the same day still see one flag, just as they do today.

One edge case: any flag already saved for today under the bare key is no longer read, so the first check after the update starts at 0. That is a one-off. Elsewhere, any code that writes this flag has to use the same prefixed key, and I still need to check that. A test should run a challenge with a score goal reached, check it pays exactly once, and check the panel then shows the goal as done.